The MenZhen fragment files carry long lists of `using` directives for namespaces they no longer reference. This makes the files hard to read, ties them to assemblies they do not need, and may produce warnings or resolution errors. The files should import only what they actually use and still build.

This file in the RenneZa.His.MenZhen.Fragments namespace imports WPF namespaces (System.Windows, System.Windows.Controls), several utility and extension namespaces, and the DocView, Emr, print, transfer-data and model namespaces. As far as I can tell, its body resolves everything it needs through System.*, RenneZa.Common.Constant, RenneZa.Common.Fragments, RenneZa.His.Common and RenneZa.His.MenZhen.ViewModel. I will keep only those and drop the rest. The other fragment files get the same pruning.

Since C# does not report an unresolved `using` until build time, the real check is a full compile of the project. A missing extension-method namespace is the likeliest thing to break, because extension calls can depend on an import in ways that are easy to miss by eye. Related files are also adjusting types such as Messager to IMessager and dynamic to object, so those references need a look too. No runtime behaviour should change, so a clean build with no new errors is the test to pass.